In the form setup code, the variable that holds which list item starts out selected is called `dddd`. That name says nothing about its purpose, and the comment that explains its behaviour names it too. Rename it to something meaningful so the selection logic is easier to read and maintain.

When `isListSelect` is true, the loop adds a `CCBoxStringItem` to `listSelect` for each entry in `nvDatas`. When the loop index equals `m_DefaultSelectedIndex`, it records that index in `dddd`. Afterwards `SelectedIndex` is set to that value, guarded by the item count. The name `dddd` is unclear and hides that it is the index to select first. I'll call it `startIndex`. The comment that mentions the variable needs the same rename so it still matches the code.

Behaviour must not change. A default index past the end of the list, or a negative one, never matches the loop, so `startIndex` stays 0 and the first item is selected. An empty list skips the assignment because of the `Items.Count > startIndex` check. Simplifying the loop, for example by assigning `m_DefaultSelectedIndex` directly, would change how those edge cases behave, so I am only renaming. A test can pin this down: an in-range default, an out-of-range default falling back to 0, and an empty list leaving nothing selected.